The library's thesaurus can read its compressed, embedded word data, but nothing else can. That data is needed for a new spell checker. The spell checker should check the words in a text control against an English word list that ships inside the assembly and offer sound-alike suggestions, plus any words in the user's own dictionary. Both the thesaurus and the spell checker must keep working from the embedded resources. Each language's data should still be decompressed only once, so repeated lookups stay fast.

Today loadThesaurus does everything in one method. It returns the cached array from myThes when the language is already there. Otherwise it reads the manifest resource named "SuperSpellCheckerLibrary.Thes." plus the language plus ".bin", decompresses it into the oversized BigBuffer, decodes it as UTF8, splits it on '\n', stores the result in myThes and returns it. The spell checker needs exactly that read-decompress-split step for its own word list resource. That step is tied to the thesaurus by its resource name and by writing into myThes.

I will pull the resource work out into an internal static loadResourceLines that takes the full resource name and returns the lines, with no caching of its own. loadThesaurus becomes a short cache-or-load wrapper that builds the Thes name. The spell checker can call the helper and keep its own cache: it groups the words by Soundex code in myDicts. I prefer this to a shared cache keyed by resource name, because the two callers cache different shapes of data. I also declare THESAURUS_AVAILABLE_LANG in this file, beside the class that uses it, and the spell checker gets its own language enum.

The behaviour of the split must not change. It is on '\n' only, so a line can still keep a trailing '\r', and callers must cope with that as before. A missing resource name would still make GetManifestResourceStream return null and fail in the BinaryReader constructor, so the spell checker's name has to match its embedded file exactly. Tests should pin down that the synonyms for "big" include "large" and come back sorted, that replacing the word at the caret works in both TextBox and RichTextBox, and that a word with no synonyms produces the message and leaves the text untouched.